The roster character tests check only the first step of the roster's display-mode button (level to EP). They do not check that it goes on to the best-skill icons and then back to the level alone. They also do not check what the change-character list's button shows once it has been pressed further. A third gap is the perks menu: after equipping "swords1", nothing checks that its slot, viewed from another skill's perk list, still names the swords requirement. These are easy places for a display to show the wrong thing quietly, so I want them covered.

The roster test opens the roster from the home button and presses `ButtonChangeRosterDisplayMode` once. It then checks that the first roster button shows the hero's name and the purple EP text. Nothing confirms that the next press brings up `bestSkillIcons`, or that the press after that drops them again. Since `GameRun.Run` keeps state between calls, I can go on pressing from the state the first call left. I'll assert that the icons appear after one more press and are gone after another.

The change-character check works the same way. It turns the menu on, presses `ButtonChangeDisplayMode` once and looks for the EP text. I'll add a run that turns the menu on, presses twice, takes a screen and turns the menu off. On that screen the list's first button must show no `bestSkillIcons`. I haven't confirmed whether this list has only two modes, or whether turning the menu on resets its mode. I should look at the menu code before I word the comment. Whichever it is, the assertion should hold.

For perks, the test equips "swords1" and checks `HasPerkEquipped`. I'm adding a step that presses `PerksMenuButton#6`, then `PerksMenuButton#2`, and reads the screen. The `requiresInfoText` must still start with the green "Swords Lv 20". The risk is probably that the requirement text follows whichever skill's list is being browsed, not the perk actually in the slot. The button indices and the exact text should be checked against the running game, not assumed. The other test files that change alongside this one cover their own menus. This file only needs these assertions, and the test's existing exception-count check at the end should still hold.